The pet screen's attributes tab shows a total gear count, a "fewer gears" note and per-attribute values, but no test covers it. A break in how the bases, the stars gained over the initial stars, or the maxima are summed would go unnoticed. I want a test that takes a pet with known base and star values, opens the attributes tab, and checks the total against its maximum, the shortfall note and one attribute's value.

The other pet tests follow a setup I can reuse: EnterGame, UpdatePet with PROTO_PET_TYPE/Proto_PetInfo pairs, OpenPetScreen, then reading the widgets and closing the screen. What I want pinned down is the rule for the attributes tab. The current gears are the now-bases plus the now-stars minus the initial stars. The maximum uses the max-bases plus the same star gain. The shortfall between the two appears as "(减N档)", and each attribute bar shows now/max for its base. I probably need to check the screen code to confirm that sum and the exact text format before I write the expectations.

I pick values that make each part of the rule visible. Vital is 20 of 21, so it is short by one. Strength is 15 of 15, so it is at its cap. The vital now-star is 3 and the init-star is 1, which makes the star gain 2, so subtracting the initial stars matters. That gives 37/38 for m_Txt_TotalGears, "(减1档)" for m_Txt_CutNum, and 20/21 for m_Com_AttributePhysical. I switch to the tab through m_Tog_Tab_2.IsOn, because the bar may only refresh when its tab opens. I use a fresh account name, "pet-gears", so this test does not share state with the others. I expect no production code to change. If the test fails, it has found a real mismatch in the screen code that needs a look.